On the PC build, the chat window's talk button does nothing useful. Holding it logs that there is no recorder, and letting go only logs as well, so no voice line ever reaches the chat and voice chat cannot be tried or tested. Holding the talk button should send a voice line into the chat, and clicking that line's link should fetch the clip: a silent AMR clip as long as the button was held. The scripted player also needs a way to hold a UI object for a while and to click at a chosen point inside one, such as a link in a chat line.

Today `PluginTool.StartToRecordVoice` only logs "no recorder on this build" and `StopTalk` only logs. Nothing on PC ever raises `PluginCBTool.talkWordMessageCallBack`, so the chat's voice path, from sending a line to fetching its clip, never runs. Since there is no native side, I make the recorder record silence. `StartToRecordVoice` notes `Time.realtimeSinceStartup`. `StopTalk` builds a blank AMR clip: the "#!AMR\n" header, then one 0x7C no-data frame per 20 ms, which is `Mathf.RoundToInt(seconds * 50)` bytes. It writes the clip to persistentDataPath/voice/record.amr, creating the directory if it is missing, and hands the callback the path, the length in whole seconds as text, and the bytes. A silent clip rather than any real capture keeps the result deterministic, so a test can check exact bytes.

The header comments in `PluginTool` and `PluginCBTool` need updating to say that StopTalk now raises that one callback. The scripted player gets two additions. `hold:<path>:<seconds>` presses an object and releases it from the per-frame loop once its time is up. `click` takes an optional x/y offset from the top-left corner, parsed with `CultureInfo.InvariantCulture`, so a script can hit a link inside a chat line.

The test opens the chat panel, presses `Sprite/btnTalk`, runs 60 frames and releases. I expect that to count as two seconds in the harness, probably through a fixed time step. It then waits for a `RichText` containing "<a href=sound," and checks that the text ends with "[yy2</color></a>". It reads the voice id from `VoiceIDMap` for the first world message. Next it sets the mouse two units inside the line's top-left corner, which lands on the first glyph, clicks, and waits for `VoiceFileExists`. Finally it checks that the fetched file starts with the AMR header and is 106 bytes long.